In `GetPropertiesSavedToDB`, a local boolean named `flag` decides whether a property is treated as a container and expanded into its own properties, or stored as one field. The name says nothing about that role, and the recursion logic is hard to follow. Rename it to something that says what it means. Which properties get collected must not change.

Right now `GetPropertiesSavedToDB` walks the properties of a type. For each writable property that is not named "id" and has no `NonPersistentAttribute`, it sets a local `flag` to true when the property has a `QuantityDescriptAttribute` whose `userName` is null or whose `c` is set. That boolean then does two jobs. First, it lets a property through even when its type is a subclass of `XPLiteObject`. Second, it triggers a recursive call into the property's type, unless that type carries `NonPersistentAttribute`, in which case the property is stored as one field. In every use the boolean means "this property is a container." So I'm renaming it `isContainer`, which also lines up with the existing comment about containers.

This is a rename only. The declaration, the reset at the top of each loop iteration, the assignment and both conditions change together, and nothing else in the method does. I don't introduce a helper method or restructure the conditions, because that would risk changing which property paths come back.

A test should build a type with an `XPLiteObject` container property, a `NonPersistent`-typed container, and plain properties. It should then check that the produced `propertyLists` are the same as before. Elsewhere, an equally vague `text` local in the MQTT subscribe code is getting the same treatment (`topics`).